BulkOperation cannot be used from outside yet. It has no constructors and no public way to run an insert, update, delete, merge or synchronize; callers need to write `new BulkOperation(connection)` and call BulkInsert, BulkUpdate, BulkDelete, BulkMerge or BulkSynchronize. Disposing it should release the data source. Execute also refers to member names that no longer match the rest of the class (connection, batch size, timeout, events, source). Because of this the class does not build, and one event is checked under a different name from the one it invokes. Execute should also prepare the insert, delete and identity column lists before writing.

Execute, the internal driver, is the only entry point. It builds the context, resolves mappings, checks for a primary key when a staging table is needed, sets batch size and timeout, raises the callbacks and runs the writer. Nothing public ever sets ActionType and calls it, and there is no constructor that takes a connection. The class declares IDisposable but has no Dispose method here. So I need thin public wrappers. Each action method sets ActionType to the matching BulkOperationActionType value and calls Execute. BulkInsert(object) sets DataSource first and then delegates. Dispose clears DataSource, and SetSingle sets IsSingleAction. I keep the action methods virtual so provider-specific subclasses can hook in.

Execute and its helpers are written against names that the rest of the partial class does not use. These are Connection2, BatchSizeLimit, BatchTimeoutSeconds, LogBuilder, SqlStopwatch, ExecutingCallback, CompletedCallback, context.MemoryDataSource with its DataReader flag, context.Timeout and the field dataSourceValue. The field declarations in the other part of the class use _batchSize, _batchTimeout and similar names, so the real members are probably Connection, BatchSize, BatchTimeout, BulkOperationExecuting, BulkOperationExecuted, AfterOperationAction and DataSource. The context members are Source, IsStreaming2 and CommandTimeout. I align every reference to those names and do not add alias properties. Aliases would leave two names for one setting.

One real bug also goes away. The executed event is guarded by `ExecutedCallback != null` but invokes BulkOperationExecuted. The guard and the call now use the same member, so the event fires only when it is set and never throws a null-reference exception. The early return called ShouldContinueExecution() == false. I use CanSkipEmptyRows, which already exists in this class and says what the check means. It returns true only when the source is empty and the action is not Synchronize. An empty synchronize still has to run, because its job is to delete destination rows that the source lacks.

The column-building step in Execute is incomplete. It builds only the merge list and the staging columns. I add the calls that collect identity-insert columns, classify the input columns, and build the insert and delete column lists. I put them after the staging columns and before the batch settings, so the writer sees complete lists. When AutoMapOutputDirection is on, I mark the first unmapped column just after name resolution. That way, auto-mapped identity values probably come back into the source. I still need to check that MarkFirstUnmappedColumn and the four builders exist, and that they tolerate an empty mapping list.

The timeout rules must stay the same. A BatchTimeout of zero falls back to Connection.ConnectionTimeout, or to 15 when there is no connection. NoTimeout overrides this with 0. A BatchSize of zero gives 10000. DetectProvider still throws when Connection is null. The provider classes use context.BulkOperation, DestinationTableName, PrimaryKeyColumns, SetRowsAffected and BatchDelayInterval. They probably need matching updates, and I should review them together with this change.

Tests should cover these points. The connection constructor stores the connection, and each action method sets the right ActionType before Execute. BulkInsert(object) replaces DataSource. An empty source returns early for Insert but not for Synchronize. The batch size and timeout defaults come out as 10000, the connection timeout or 15, and 0 under NoTimeout. The executing, executed and after-operation callbacks each fire once, in that order, and a null executed handler does not throw. Dispose leaves DataSource null.